When the "GetAppUsers" step finds exactly one candidate approver, the page should pick that person and submit at once as an approval. An empty candidate list must not crash the step. Today any non-empty list goes to manual selection, and an empty list fails.

In the "GetAppUsers" case, GroupUsrList comes from wfPubClass.GetNextGroupUser. If Count > 0, every user is added to cblApproveUserList for manual choice. Otherwise the else branch reads GroupUsrList[0], adds it as selected and calls btnDirectSubmit_Click. The branches are inverted. The auto-submit path is reachable only when the list is empty, and there the indexer fails. A single candidate still has to be chosen by hand.

I will list users only when Count > 1 and auto-select and submit only when Count == 1. Zero candidates then does nothing here. Whether the user needs a message in that case still needs a look. Before calling btnDirectSubmit_Click I set hdCommandType.Value to "approve". That handler probably branches on the command type, and nothing else on this path sets it. Tests should cover three cases: an empty list makes no submit call, one user is auto-selected and submitted as "approve", and several users fill the checkbox list with nothing submitted.